In RemovePending, the FieldInfo for the "m_key" field is called key, and the string read from it is called text. This reads backwards, because "key" usually means the key string. The names should say what each one holds, with no change in which queued valhalla_chapter_ entries are removed.

RemovePending reads the Temporary list. It walks that list backwards and uses AccessTools.Field to look up "m_key" on each entry's type. It removes any entry whose key string starts with "valhalla_chapter_", compared ordinally. Right now the FieldInfo is named key and the value read from it is named text. That makes the null check and the StartsWith call harder to follow than they need to be. I'll rename the FieldInfo to keyField and the string to key. Nothing else changes: the backward loop, the empty string used when there is no field, the `as string` cast that gives null for a value that is not a string, and the ordinal prefix check all stay as they are.

The same kind of renaming is going on in other files, such as typeField and matched, so this keeps the naming consistent. A test should pin down that only entries with the prefixed key are dropped. Entries with no m_key field, a null key or a different key must stay in the list, and the order of the remaining entries must not change.